The equal-power pan in the CocoaBoss sound playback casts Mathf.PI to float even though it is already a float. This is noise from a wider cleanup of odd casts, misleading names and borrowed constants across the boss code. The aim is to tidy it without any change to what is heard.

Right now the pan gains are computed as the cosine and sine of (pan + 1) times Mathf.PI times 0.25, each scaled by 1.4142. Mathf.PI is already a float, so wrapping it in (float) does nothing. It only makes a reader wonder whether a double is involved somewhere. After that, each gain is clamped with Mathf.Min to 1 and multiplied by vol. I'm removing the redundant cast from both the gl and gr lines and leaving the rest of the formula alone.

This belongs with the rest of the cleanup I'm doing in the boss code, such as removing (bool) casts on Unity objects and renaming magic and mg. Because the arithmetic stays exactly the same, the edge cases do not change: pan at -1, 0 and 1 still gives the same gains, so clamping and the ±4% pitch jitter behave as they did. A test, if I write one, only needs to check that the left and right gains for a few pan values match the current output.